Nothing checks that rationing stats entries recorded during a survival run survive a save and reload. If they are dropped when the day ends, or lose their day, the next stats manager starts empty and the run's history is lost. Verifying the round trip matters.

In the survival tests I already have helpers to build a person, open and leave survival, end the day, reset the game through Save and load the "survival" storage slot. What I lack is a case that follows a rationing stats entry across the whole cycle. The risk is that AddRationingStatsEntry only keeps the entry in memory on the current manager. If that is so, ResetGame and a reload would leave RationingStatsEntries empty. The day stamp is a second risk: it could be lost or written wrong.

I'll add one test. It records an entry for item_water and anna and ends the day. Then it leaves survival, resets the game, loads storage and opens survival again. It asserts exactly one entry comes back, matching the tuple item ID, character ID and day 1. Assert.Single also pins that the entry is not duplicated by the end-of-day save plus the load. The tests in other files for event serialization and global character variables cover their own round trips. This one stays focused on stats.